The help tip code in HelpShower is hard to read, and so is its touch handling. The field that drives the thumb animation is called just `count`, which says nothing about what it counts. The touch handler compares the phase against bare numbers, 0 and 3, so a reader has to know Unity's enum order to follow which touches are swallowed and which close a tip. I want this readable without any change in behaviour. The thumb should sweep and wave exactly as now, and tips should open and close on the same touches as now. The same cleanup is going on in related touch-handling classes.

The thumb hint in the help overlay runs on a private int called `count`. It is reset to 0 when `mStartTime` is 0. On each 0.0085-second real-time tick it goes up by one. Up to 160 the thumb moves right by `mThumbEachFrameChange`, up to 320 it moves back, and past that `mStartTime` and the counter reset so the cycle starts again. The cosine offset divides by `mThumbEachFrameChange * 160`. So the counter is really a step index along the sweep, and a generic name hides that. Renaming it to `mThumbStepCount` fits the `m` prefix the neighbouring fields use, and it says what the 160 and 320 bounds refer to. I am leaving those bounds and the wave formula exactly as they are. Pulling 160 into a named value is tempting, but it appears in both branches and in the divisor, and I want this change to be a pure rename.

In the touch handler, `touchPhase` arrives as an int. While `GameState.sIsShowHelp && mHelpShowFinished` holds, 0 returns true, and 3 fires the continue or share click depending on `mIndex`. Those are `TouchPhase.Began` and `TouchPhase.Ended`. Comparing against `(int)TouchPhase.Began` and `(int)TouchPhase.Ended` keeps the int parameter and the callers untouched while naming the intent. Changing the parameter type to `TouchPhase` would be cleaner, but it would ripple into every caller, and I probably don't want that here. The cast gives the same numeric values, so behaviour is identical. The existing comment about phase 3 still holds.

The same treatment belongs wherever phases are passed around as ints. GameOverShower does the same 0 and 3 check for its retry logic. TelescopeEffect has odd forms such as `int.Parse("0")` and a redundant `(bool)` cast and `default(bool)` initialiser, which are worth simplifying at the same time. Other touch consumers probably need the same look.

Since nothing should change, a test or manual check should confirm three things. The thumb still traces one full wave out and back over 320 steps and then restarts. A touch-began on an open, finished tip is still reported as handled. A touch-ended still invokes the continue click for `mIndex <= 5` and the share click for the listed help constants.